The array helpers on ObjectPool have names that say nothing: `chv`, `cib`, `cih` and `chr`. Every call site reads like noise, and a reader has to open the helper each time to learn that one clears an array and another fills it with a value. These helpers should carry names that state what they do. Behaviour must not change, and the whole project must keep compiling. That includes the input-binding code, which calls the clear and fill helpers often.

ObjectPool already documents each helper. `chv` sets the first count slots to a value, or all of them when count is negative. `cib` sets every slot back to its default value. `cih` copies a source array into a destination at an offset. `chr` builds a jagged array and can allocate the rows. Three of the bodies are one-line wrappers over System.Array methods, so the names are the only real problem. I'm naming them after what they do: Fill, Clear, CopyInto and CreateJagged. The first two match the Array calls underneath, so a reader knows the meaning on sight. I considered dropping the wrappers and calling System.Array directly at each call site. I rejected that because Fill's negative-count convention would then be written out at every call, and it is easy to get wrong.

In this file, the device-state reset clears `gyt`, `gyu`, each binding's `buttonMask`, and the per-frame `buttonBits`, `downBits` and `upBits` arrays. It fills `state.indices` with -1 for the full length. Only the method names change; the arguments and the generic types stay as they are. The other callers need the same rename: the bone remapper, ping-stat reset, mod-file extras copy and matrix read. This is a pure rename with no overloads, so the compiler will catch any missed caller. A test worth keeping: Fill with -1 covers the whole array and a positive count covers only that prefix, Clear zeroes everything, and CopyInto honours the destination index.